The test helpers in this test class include a one-line `Query` wrapper around `clsBALCommon.gobjSqlLiteDB.ExecuteReader`, and the allocation test is its only caller. Remove that wrapper so the helpers are easier to scan and readers do not have to look up what it does. The assertion on saved allocations must behave exactly as before.

The `Query` helper forwards a SQL string to `clsBALCommon.gobjSqlLiteDB.ExecuteReader` and returns the resulting DataTable. It sits next to `Sql`, which does real work: it sets up a null argument array before running a non-query. As far as I can tell, `Query` is used only by the allocation test that clicks `btnDone` twice. That test checks that the `TRD_ALLOC` rows with status 'S' are exactly orders 1100000000001 and 1100000000002, with clients C2 and C003 and quantities 50 and 30. An alias with one caller adds indirection without saving anything, so I'll delete it and call `ExecuteReader` directly in that assertion.

Keeping the helper and making it more general is the other option, but nothing else needs it. Before deleting it I still need to search the test file for any other `Query(` call, because the build would break on one. The inlined call keeps the same SQL, the same ordering by `TRD_ALLOC_ORDER_NO`, and the same comma- and pipe-joined expected string. The test's meaning does not change. It still pins down that pressing Done a second time does not duplicate or change the saved allocations.